Test code for signing in on the login page lives in two places. One copy is private to one test file, and the other is inline in the fresh-install sign-in helper. The two have already drifted: only one waits for the confirm button on the authorize page. Other tests need the same sign-in steps, so there should be one shared, consistent helper.

Today the fresh-install helper does all the steps inline. It types the staff number, taps confirm, waits for VerifyPage, types Server.VerifyCode(empNo) and taps login. It then waits up to 15000 for AuthorizePage with both "login_success" and "confirm" present, taps confirm and waits for MainPage and AndroidDevice.Idle. Another test file has its own private static SignInHere that repeats those steps. Its final wait only checks for "login_success", so a caller could tap confirm before the button is there.

I'll pull the steps up to the authorize page into a public static SignInHere in this shared class, keeping the stricter wait that also requires "confirm". The install helper then calls it and keeps the confirm tap and the MainPage and Idle waits. The other file drops its private copy and uses the shared one. Its callers now also wait for confirm, which should only make them steadier. Those existing tests should still pass, and the sign-in flow should still end on MainPage.